The asset test checks more than asset behaviour: it also asserts that the Lua-visible SKAssetsType._Assets_Texture_ equals 4. That ties the test to a numeric detail unrelated to lookup, counting and ref handling. It should cover only asset behaviour.

Right now the first Lua call in this test returns five values: the loaded `one`, `count`, `missing`, `asset:isValid()`, and the enum constant SKAssetsType._Assets_Texture_. The last value is then asserted to be 4. Every other assertion is about how the bundle behaves: the text of a.txt, a count of 3, the missing flag, validity, and then the increaseRef/release sequence. The enum check asserts an ordinal, not behaviour. If the enum is reordered or exposed to Lua differently, this test fails even though asset loading is fine.

I'm removing the constant from the returned values and dropping the `r[4]` assertion. The first four checks stay exactly as they are, and so does the later ref-count call, which still expects 2, true, false, true. Other tests are getting the same trim of off-topic assertions. If the enum value needs pinning, it belongs in a binding test of its own.